The gripper wizard's sliders can write a different value to the device than the one they display. After a drag the slider value is fractional. The label rounds it, but the value committed on release is cut down, so a drag showing 60 can send 59. The committed values for force, speed and tolerance, and for the shared slider controls, should match what the user sees.

In the force page, trackBarForce_ValueChanged stores byteGrippingForce through Convert.ToByte, which rounds half to even. The MouseUp and KeyUp handlers, however, pass (int)trackBarForce.Value to SetGrippingForceChanged, and that cast truncates. A drag value like 59.7 therefore shows as 60 but commits 59. The existing comment even records this mismatch. I'll wrap the release value in Math.Round before the int cast so both paths round. Math.Round defaults to banker's rounding, which matches Convert.ToByte at exact halves. I'll update the comment to say the release value is rounded the same way.

The same truncating cast sits in the speed and tolerance handlers and in the generic single and two-tracker slider controls' callbacks, so those need the same treatment. Their doc comments describing truncation need rewording too. The wizard test should slide to fractional values such as 59.7, 69.6 and 19.8 and assert that the device outputs receive 60, 70 and 20.